The scheme's port dialogs need to label a station name field, sample-rate, minimum and maximum columns, and add-signal and change-signal buttons. The string resource class has no entries for these texts. So the new signal view and signal editing dialogs cannot show localized captions like the rest of the SDK.

The strongly typed resource class in Fenlevia.Scheme.Sdk exposes each string as an internal static property that calls ResourceManager.GetString with its key and resourceCulture, for example AddInputPortMenu. The new SchemeDlg uses StringResource.Name for its name row. SignalViewDlg uses SampleRate, Minimum and Maximum as column headers, and PortDlg uses AddSig and ChangeSig for its buttons. None of these properties exist yet, so the code would not compile. I add them in the same shape as their neighbours rather than hard-coding English text in the dialogs, which keeps the captions translatable.

The matching entries probably have to go into the .resx file, with these exact key names, or GetString returns null and the labels come out blank. Signal, Signals and RemoveSig are also referenced, and I still need to check that they already exist. A test should open PortDlg and assert that every caption is non-empty.